The pioneer result row still reaches the item template manager through a file-level import of MIRORIAApp and calls ItemTemplateManager unqualified. The other code that uses it, such as the forest shop item, the picture-book tribe row and the level-up item dialog, writes MIRORIAApp.ItemTemplateManager. This file should follow that same convention so it builds with the rest, and enemy, item and weapon rows should keep showing the same data.

Right now the row imports MIRORIAApp at the top and calls ItemTemplateManager.Get in three places. It looks up the enemy entry in Tm_pioneer_enemy_info by enemy_id, gets the item template from Tm_item_info by id, and finds the weapon in Tm_weapon_info by weapon_id. The other code that uses the manager calls it as MIRORIAApp.ItemTemplateManager with no import. A using directive only compiles if MIRORIAApp is a namespace. If it is a type, or if the name now clashes, the import probably breaks this file or makes it ambiguous.

So I drop the import and write the full MIRORIAApp.ItemTemplateManager at each of the three calls. That works whether MIRORIAApp is a namespace or a type, and it matches the other files. A using static would tie the file to one of those two forms. The lookups, the Array.Find predicates and the null checks stay as they are, so nothing the player sees should change. Other files that still call the manager unqualified need a look. A check should confirm the project builds and that enemy, item and weapon rows still resolve their templates and names.